The CMS server code still depends on the old System.Linq.Dynamic library. We want it moved to System.Linq.Dynamic.Core, so the dynamic LINQ filtering keeps working on the maintained package. Filter definitions built from a selection's results must behave exactly as they do now.

This endpoint narrows the query over commonBaseType to the node's own selection. It does so with a dynamic Where, "@0.Contains(outerIt)", and passes instance.Selection.Results as @0, which gives the rows that filter.GetFilterDefinition then sees. The same "@0.Contains(outerIt)" re-rooting trick appears in the teaser and GeoJSON endpoints and in several places in the CMS selection model. So swapping the using directive to System.Linq.Dynamic.Core is not enough on its own. The expression strings have to be checked against how the new parser handles the outerIt keyword.

Here no lambda is nested, so the outer element and the current element are the same. I'll write it as "@0.Contains(it)", which is the more usual form for the current element in Core, instead of relying on outerIt at the top level. I'll make the same edit in every file that uses the pattern, so they all stay consistent.

A test should check that the filter definition only reflects entities that are in the selection's results. It should also cover an empty selection.